Shared pieces of the solution, namely the utility helpers, the `ProgramException` type and the localized UI strings, now live under a common namespace. This data-access class still points at the old locations. As a result it no longer builds against the reorganized shared code, and the DAL cannot be compiled until it is fixed.

This class should be brought in line with the new layout, as its sibling DAL and product-module classes are being. Its error handling must behave exactly as before. It should still write the localized "data access" or "unknown" error text plus the full exception to the log, and still rethrow only the message.

Each data-access method in this class has the same error handling. It catches `DbException` and any other `Exception`. It writes a log entry made of a localized prefix, `ZalvoLio.Resources.UILang.Base.DATA_ACCESS_ERROR` or `UNKNOWN_ERROR`, followed by a line break and the full exception text. It then throws a new `ProgramException` that carries only the original message. The file imports `ZalvoLio.Util`, and that is probably where `ProgramException` and the logger type have been resolved from until now.

The cause of the break is the move of shared code. The utilities now sit in `ZalvoLio.Common.Util`, the exception type probably in `ZalvoLio.Common.Exception`, and the resource strings under `ZalvoLio.Common.Resources.UILang.Base`. The old `using` and the fully qualified resource references in this file therefore point at names that no longer exist. The behaviour of the class is correct and does not need to change. What needs to change is the set of names it points at: the `using` directives at the top of the file, and the resource qualifier in both catch blocks of every method. That is eight method bodies, so sixteen `Logger.Write` calls.

For the resources, the simplest choice that matches the current file is to keep the fully qualified form and only insert `Common`. One sibling file uses a `global::` prefix and also adds a `using static` on `UILang`. I could switch to either, but this file has never used them. Keeping the existing style holds the edit to a plain rename and keeps it easy to review across the many files changing together. I am also not adding an alias for the old namespace, because that would hide the leftover references instead of fixing them.

There is one naming point to check. I am importing a namespace whose last segment is `Exception`, while the catch blocks say `catch (Exception exception2)`. A `using` directive brings in the types of a namespace, not the nested namespace name itself. The code also sits inside `ZalvoLio.DAL`, and `Exception` is not a member of the `ZalvoLio` namespace. So `Exception` should still resolve to `System.Exception`. That holds as long as nothing in `ZalvoLio.Common.Exception` declares a type named `Exception`, which still needs a look. In the same way, the unqualified `ZalvoLio.Common...` references assume that no type called `ZalvoLio` exists inside `ZalvoLio.DAL`. That is why the sibling file's `global::` form is more robust, but the plain form has worked here so far.

Beyond this file, every other consumer of the old namespaces has to move in the same step, or the solution will not build. That includes the other DAL classes and the product modules, and probably UI and test code too. Project references need a look as well, so that the DAL project references whatever assembly now holds the common namespaces. The resource keys must keep the same names `DATA_ACCESS_ERROR` and `UNKNOWN_ERROR`, and the same localized text, so that log output does not change.

A test should confirm that the behaviour is unchanged. For one method, force a `DbException` and check two things. First, the logged text begins with the localized data-access prefix and contains the full exception. Second, the thrown `ProgramException` has exactly the original message. A second case should throw a non-database exception and expect the unknown-error prefix. Beyond that, a clean build of the whole solution is the main check that no reference to the old namespaces remains.